The kiosk's category list and its photo list follow whatever order the file system returns folders and files in. When folders or photos are written out of name order, the categories show up unsorted, and a category's photos are not reliably newest first. Categories should always be listed alphabetically, ignoring case, so that "Garten", "GEB" and "Geburtstag" sit together. A category's photos should always run from newest to oldest. The kiosk test should prove this with data written deliberately out of order, not with data that happens to come back sorted.

Today ucThumbnail fills dgvCategories by walking _BaseDirectory.GetDirectories() as it comes back, and fills lvImages by walking DirInfo.GetFiles("*.jpg") as it comes back. Neither call promises any order. The existing test passes only because its two folders and two timestamp-named photos are created in name order, and the file system happens to return them that way. Photos are named by timestamp, so name order is time order. Getting newest first probably depends on the files arriving in ascending name order and on how AddImageInListView places each item, which still needs a look.

The fix I have in mind is to sort both enumerations by name with StringComparer.OrdinalIgnoreCase. I don't want a plain ordinal sort, because it would put "GEB" ahead of "Garten", and users browsing by name would not expect that. For photos, the timestamp names compare the same either way, and using the same comparer keeps things consistent. The alternative is to sort by file dates, but those can change when files are copied. The name is the real record of when a photo was taken.

The test needs to be rewritten so it actually catches the problem. I'll create "Hunde" before "Garten", give "Garten" three photos in scrambled order, and add the empty folders "Urlaub", "GEB", "UNBENANNT", "Geburtstag" and "NEU". The test then asserts the full category sequence: Garten, GEB, Geburtstag, Hunde, NEU, UNBENANNT, Urlaub. This checks the case-insensitive order, including a short name coming before a longer name that starts with it. The test also asserts the whole tooltip sequence of the three photos, newest first, rather than only the first one.

Adding folders moves "Hunde" in the grid, so the click-through part of the test has to select row 3 instead of row 1 to still fill frmInput with "Hunde". The search steps ("GAR" selecting "Garten", "zzz" clearing it) need no change.